Applying localized text to the question paper designer makes a native Windows call to set the grey hint text in the question bank search box. That call assumes user32 is available and forces the box's window handle to be created. The project is being made to run under Mono's Windows Forms as well as on .NET Framework, so localizing this designer must not depend on that call. Losing the search hint is acceptable. The titles and menu texts must still be localized.

Today `UserControlQuestionPaperDesigner` declares its own `SendMessage` import from user32.dll, with a Unicode string `lParam`. `ApplyLocalizedText` uses it to send `&H1501` (EM_SETCUEBANNER) to `TextBoxQuestionBankSearch.Handle`, with the text for `QuestionPaper.TextBoxQuestionPaperQuestionBankSearch`. This is the only native call in that method. Reading `.Handle` also creates the text box's window whenever localization runs, even if the control has not been shown yet. The cue banner is a Win32 edit-control message, and under Mono's Windows Forms it probably either fails to resolve or is simply not honoured.

The symbol picker is getting a reworked import that takes an `IntPtr` and marshals the hint with `StringToHGlobalUni`/`FreeHGlobal`. I could copy that approach here. But the hint here is cosmetic, and `ApplyLocalizedText` is the routine that re-runs localization of the control's titles and menu texts (tooltips have their own `ApplyLocalizedToolTips`), so I would rather it make no native call at all. I will delete the import and the cue-banner line together, so no unused P/Invoke is left behind. The two label titles and the menu-text calls after it stay exactly as they are. The search box will have no hint afterwards. That is the known cost.

Once this is done, `QuestionPaper.TextBoxQuestionPaperQuestionBankSearch` is probably unused. The language files still need a look to decide whether to keep or prune that key. A test should construct the control and call `ApplyLocalizedText` without showing it. It should assert that nothing throws and that `LabelPagesTitle` and `LabelQuestionBankTitle` get their localized or fallback text. Ideally it should run on both runtimes.